Expanding a table row by the members of a typed dimension goes wrong when a cell carries more than one tag, or when a cell has no tag at all. The per-cell lists then stop lining up with the columns, so new rows can pick up tags from the wrong cell. The member count is also off by one: the source row is meant to be replaced, so every member, the source row's own included, should get a new row. Cells whose tag has no segment or scenario content should not be expanded. The duplicate-row check must still look at every tag in the row.

Right now, while collecting a row, each cell adds all of its `DataTagAnnotationRangeStart` children to `dataStartObjects` through `AddRange`. Each cell's tag anchor likewise adds every resolved tag to `xbrlTags` through `AddRange`. When the anchor check fails, nothing is added at all. The later expansion code treats these lists as one entry per column. So a cell with two tags pushes every following column's entry one slot to the right, and a cell that adds nothing pulls them one slot to the left. Either way, the members and tags written into the new rows can come from the wrong cell.

I want both lists to hold exactly one entry per cell. For `dataStartObjects` I take the first start tag of the cell. For `xbrlTags` I take `FirstOrDefault()` of the anchor's tags. In the branch that currently adds nothing, I add `null`, so the slot is still kept. `mAnchorInfo` keeps recording every start tag with its row and column, so no anchor information is lost. One alternative is to make the lists hold per-cell collections. That would mean rewriting every consumer further down, whereas a single representative tag per column is all the expansion reads.

Cutting `xbrlTags` down to one tag per cell would weaken the duplicate-row check, which today loops over `xbrlTags`. To avoid that, I rebuild the full set for the check from `mAnchorInfo`: resolve each anchor with `TagAnchors.TryFind`, skip misses, and take all tags via `XbrlTags.GetTags`. The loop body already skips `null` entries, so the placeholders I add to `xbrlTags` would do no harm there, though that loop no longer reads that list.

The count is the second fault. `rowsToCreate` is currently the member count minus one, on the idea that the source row keeps one member. The intent is one new row per member, with the source row replaced. So `rowsToCreate` becomes `Members.Count`. I still need to confirm that the source row really is removed after expansion; otherwise this change would leave an extra row. The wrap `k = k == count ? 0 : k - count` only subtracts once. It stays correct while k is below twice the count, and that still holds with the new count. I am updating the comments there so they describe the new reasoning. I also guard the per-cell expansion: `firstTag` may now be `null`, and a tag with no segment or scenario content has no dimension to expand. In both cases I skip the cell instead of reaching into `firstTag`.

Tests should cover several cases:
- A row where one cell has two tags and another has none: each new row's cells should get their own column's tag and member.
- A dimension with n members: exactly n rows should come out and the source row should be gone.
- A cell whose tag has no segment or scenario content: it should be left unexpanded.
- A duplicate where the clash is on a cell's second tag: it should still be detected.